Chats have no way to receive a profile picture or a cover image, so the chat-creation flow and the picture and cover flows cannot store an uploaded image for a chat. The chats API should accept an uploaded file and return a stored filename, so the image can later be served back.

Right now the chats controller only offers actions like Create, which take messages. Nothing accepts raw image bytes for a chat. The new tests expect an uploaded image to come back byte-for-byte through api/Files/GetChatProfilePicture and GetChatCoverPicture. They also expect the stored name to keep the original extension. So I need two PUT endpoints that take a ChatPicture body, meaning a FileName and Content. Each writes the content under its own folder, Chats/Profile or Chats/Cover, and returns the generated name.

The two endpoints differ only in the target folder. Rather than copy the logic, I'll have both delegate to one private SavePicture. It creates the directory if it is missing, builds a GUID plus the extension from Path.GetExtension, writes the bytes, and returns Ok with the name. Any exception turns into a 500 with the message. The folder paths must match whatever the Files controller reads from, which I still need to check. Tests should confirm that .png and .gif extensions survive and that the returned bytes equal the uploaded bytes.